The Background property on this layout measurement control can be read but not assigned, so callers can't change a control's background through it. The scroll-bar visibility checks also pass their result variable by reference even though the callee only reports a value back. Background should be settable, and the scroll-bar queries should read as pure output calls.

Right now Background has only a getter that forwards to base.Background, so the wrapper hides the setter callers need. I'm adding a setter that forwards to base.Background the same way. That keeps reads and writes going to the same underlying value and avoids any separate field that could drift out of sync. I should check whether this property is declared new or whether it hides a base member. The setter just forwards, so either way the behaviour stays consistent.

The scroll-bar code asks IHasScrollBarVisibilityDefined through HorizontalScrollBarDefined and VerticalScrollBarDefined, passing visibility by ref. The callee is only supposed to report a value, so I'm switching the interface parameters to out. Both call sites then pass out visibility, and every implementation of the interface has to change too. With out, each implementation has to assign visibility even when it returns false, and I should look at each one for that. A test should set Background and read it back. It should also confirm that Required or Auto visibility still turns result on for both the horizontal and the vertical check.